The price computator's decimal rounding helper has a name, LordaRel, that says nothing about what it does. Every invoice QR payload and stored document total goes through it, so readers cannot tell these calls round. It should get a clear name meaning "rounding", with results unchanged.

Right now this QR builder rounds SumaBruttoPoRabacie to two places with BaseClasses.PriceComputator.LordaRel.DecimalRound, multiplies by 100m, converts with Convert.ToInt32 and formats with FakturaMarzaStale.rYKgbSmBkrW5h. The arithmetic is fine; the problem is only the class name. I will rename the class to Zaokraglanie and update every caller in the same change. That covers the other QR report builders, including the ones that use the short LordaRel form, the invoice edit form that stores WartoscNetto, WartoscBrutto and WartoscZaplacona, and probably more places I still need to search for. I am not adding a forwarding class under the old name, because that would keep the unclear name in use and leave two entry points that could drift apart.

Behaviour must stay exactly the same. DecimalRound keeps its signature and precision argument. The Int32 conversion here still throws above about 21.47 million, as the comment says. I am not changing that, because this is only a rename. The format constant, whose meaning is unclear, also stays. A test should check that the payload amount is unchanged, for example that 1234.567 still becomes 123457. A full build should show no remaining references to LordaRel.